When a company has both single-entry and double-entry analytic accounting enabled, the import currently treats both modes as active. The two modes should be exclusive, with double-entry taking precedence. That way imported payments feed the detail entries consistently and do not follow the simple analytic path as well.

Today the company setup reads dt_gestca, dt_gestcadc and dt_gestrid from tabditt for the current company. It sets bCa and bCa2 independently, so a company flagged "S" on both ends up with both modes on. Any later code that checks bCa first, or checks both, probably handles analytic twice or picks the simple one. I think the cleaner fix is to settle the precedence once, where the flags are read, rather than reordering every check downstream. So I compute bCa2 first and then make bCa true only when dt_gestca is "S" and double-entry is off. bGestRID and the LeggiOpzioni call stay as they are.

For edge cases, a company with only one flag set behaves as before. One with neither flag set leaves both modes off. I still need to check whether anything else reads dt_gestca directly and so bypasses this rule. A test should use a company with both flags set and confirm that the preview fills PRIANA2FULL, the double-entry detail, and does not fill PRIANAFULL.